The daily reward code is hard to read because many locals and parameters carry placeholder names that say nothing about their role: param0, param1 and param2 in the Reward constructors, and array, num and jSONObject elsewhere. Anyone who has to reason about how a "Type:value" reward string is parsed, how a daily time string turns into minutes, or why the first-reward count is checked has to trace every use to work out the meaning. I want these given descriptive names so the code explains itself. Behaviour, public signatures and parsing results must not change.

In the Reward class, both constructors pass their strings straight to SetProperties, which compares the first against "Coins", "Gems", "DropTable" and "Car". It sets Type to match. The second string is parsed with int.Parse for Coins and Gems and kept as m_stringValue for DropTable and Car. If a third string is present, it is parsed into Desirability. So the three parameters are the reward type, its value and its desirability. Naming them type, value and desirability makes the doc comment about "Type:value" strings line up with the code. Renaming a parameter does not change its position, and callers pass these by position, so nothing at the call sites moves.

DailyTimeToMinutes splits timing on ':'. With three parts it returns the first times 60 plus the second. With two parts it returns the first alone. Otherwise it returns 0. The local array is the set of split pieces, so parts fits better. I am not changing the odd fact that the two-part branch returns the first field unscaled. It is a plain rename and the branch logic stays the same.

In LoadTitleData, num adds up each reward's "First" count, and the check after the loop logs an error when the total is not 6. Calling it firstCount links the sum to the comment that says the counts should total 6, and to the error message. The string overload of LoadPlayerData builds a JSONObject only when nextRewards is not null, then hands it to the JSONObject overload. jSONObject only repeats its type, so json reads better. A name like parsedRewards would also work, but the scope is three lines and json is enough.

I considered more than renaming. SetProperties could become a switch, and the repeated rewards[i]["First"].AsInt could be pulled into a local. I am leaving both alone so the change stays purely cosmetic and easy to review next to the matching renames elsewhere, such as the UIShareCar loop variables and Car.GetByViewID's parameter. The new names must not shadow anything. SetProperties assigns the Type property while the new parameter is lowercase type. C# is case-sensitive, so Type = RewardType.Coins still refers to the property and type == "Coins" to the parameter. The value parameter is an ordinary identifier outside property setters. I will check that the class has no field named value, type or desirability. If it does, the parameters would hide it inside SetProperties and quietly change which symbol is read.

No caller needs to change, since only parameter and local names differ. If any call site uses named arguments such as param0:, it would stop compiling, so I will search for that. A test should confirm that parsing is unchanged. Coins:10 and Gems:5 should give the right Type and int value. DropTable and Car strings should be kept as string values. Desirability should be set only when supplied. DailyTimeToMinutes should return the same results for three-part, two-part and other inputs.